Across the ConfigData classes, many methods store a call's result in a local such as Result, RetCode or Hpt and then immediately return it, and some declare the variable at the top of the method long before it is used. This adds noise and hides what each method really does. I want these methods returning their values directly, with behaviour, return types and existing comments left unchanged.

In this file, SetParameters declares UInt32 Result = 0 at the top, forces hwParams_.status to ERC_SUCCESS, fills in the rest of hwParams_ including the PIN, and finally assigns Result from edicconf7.SetEdicHardwarePars_EWLAN(EdicType_, SerialNumber_, hwParams_) and returns it. The initial 0 is never read. GetIpAddressValue builds ipAddressValue from the four bytes, byte 3 as the highest, and returns it straight away. Neither local does anything, so I return the expressions directly. Evaluation order, the cast to UInt32 and the shift arithmetic stay exactly as they are. I keep the comments, such as the note about addressing on a fresh instance and the 192.168.1.1 example, because they still describe the code.

The same pattern appears in the other ConfigData sources: the Bluetooth add and remove wrappers, Continue, GetContinueStatus, GetEdicHardwareParameterType, and the GetValueCount overrides that fetch FieldInfo arrays in several steps. I collapse those the same way. This is a pure refactor, so the existing tests should keep passing unchanged. One thing worth pinning down is that GetIpAddressValue still turns bytes 192, 168, 1, 1 into 0x0101A8C0.